When a client drops, the hub never forgets its connection, so it stays marked as authenticated for events. Separately, a user with a Cyrillic password can sign in with a different Cyrillic password of the same length. Both should behave correctly.

The hub declares its own parameterless `virtual OnDisconnected()` that calls `base.OnDisconnected(true)`. SignalR invokes the base `OnDisconnected(bool stopCalled)`, so this method is never reached and `CommonStorage.ClearConection` never runs on a real disconnect. I will make it a proper override of the bool overload and pass `stopCalled` through rather than hard-coding `true`. The Examples call site uses the old signature, so it has to pass an argument. A test should sign in, call `OnDisconnected(true)`, and check that `IsAutheniticatedForEvents` is false.

The hashing helper encodes with `ASCIIEncoding`, which turns every non-ASCII character into '?'. That makes "пароль1" and "секрет1" produce the same bytes and the same SHA1. Switching to UTF-8 keeps hashes for pure-ASCII strings unchanged, because those bytes are identical. Stored hashes for non-ASCII passwords would need a look. A test should set a known UTF-8 SHA1 for "пароль1", accept that password, and reject "секрет1".